The woodland illustration drawn at each campaign camp (placed at the Reedwatch raiders or Mirebank watch camp shelter when one is close by) does not sit properly in its scene box. It is currently drawn with the alpha option. Players see it placed oddly relative to the shelter and the ground. It should be drawn anchored to the bottom of its box, so the trees stand on the camp's ground like the rest of the scenery.

DrawCampScenery goes through every camp on the map. It draws a camp when any tile in the 3x3 block around it is visible. For each one it looks for a nearby prop with Art 602 named "Reedwatch raiders shelter" or "Mirebank watch camp shelter" and at a distance of less than 4. If it finds one, it anchors one tile to the shelter's right; otherwise it anchors on the camp itself. It then calls Illustration with Woodland(2) in a rectangle starting at p.X-TileSize, p.Y-65, 240 by 165, passing alpha:true. The placement logic and the rectangle look right. The trouble is probably how the image is fitted inside that rectangle. With the alpha option I don't believe it is bottom-aligned, so the art can float or sit off the ground line at the camp.

The smallest fix is to keep the shelter lookup, anchor and rectangle as they are and pass bottom:true in place of alpha:true. That way Illustration aligns the image to the rectangle's lower edge. I'd rather not tweak the -65 offset or the box size by hand, since that would only suit one aspect ratio of the woodland art. I still need to check what Illustration does with bottom and with alpha, and whether dropping alpha changes transparency for this art. Drawing code is hard to cover with a unit test, so I'll check by eye at both named shelters and at a camp with no shelter nearby.